The Remote 8K slot window (frmRemote8K24) cannot show or drive the analog outputs of an 8K module that sits in a remote slot. It needs to embed the standard AO channel control, read each channel's readback (for example slot 2, channel 1), and write a new output value that the module really receives. It also has to work without the usual per-channel unit display. Today the window is a stub, so users cannot operate AO modules in remote slots.

AOCtrl currently takes only the CIO plus the offline and multi flags, and it expects the CIO to already hold supportAOTypeCode and totalSupportAOTypeCode. The remote 8K window keeps its own list of channel type codes. So I am adding an overload that takes a byte array, writes it into io.supportAOTypeCode, sets totalSupportAOTypeCode from its Length, and then chains to the existing constructor. The static helper has to run inside the this(...) initializer, because the existing constructor reads those fields. Setting them on the CIO from the form before construction would also work, but it spreads the setup across callers.

When the module is remote8K I skip ShowUnit, since the slot window probably has no unit labels laid out. This needs checking against the form. UpdateAO currently returns void. I will make it return gIO.useAOTypeCode so the window can pick up the per-channel type codes after each refresh without reaching into gIO. Its existing callers can ignore the value. Addressing is a separate concern: the protocol side builds DCON commands through SlotHead so that the slot is included. The test should open a slot-2 module of type 0x0B, refresh, and check that lbAOReadBack[1] reads -1.25. It should then enter 3.75, click btnAO[1], confirm that Read_AO returns 0 with a value of 3.75, and confirm that no message boxes appeared.